The upload helper in the core tools carries several local variable names that mislead whoever reads it. The split extension pieces are named as though they held only the last segment, the allowed upload types are stored in something named like a base directory string, the FileInfo objects are called "ffa", and the caller-supplied path is copied into a second variable for no reason. Clean these up so the names say what the values are. Nothing the helper does may change: extension checks, path selection, size formatting and file-info output must all behave exactly as they do now.

Right now the extension check splits `extname` on dots into `lastd` and keeps only the last segment, so ".tar.gz" is tested as ".gz". It then builds `basedirstr` by lowercasing `set.uploadtype` and wrapping it in dots, and rejects the extension when the lowercased extension plus a trailing dot does not occur in that string. The logic matches its comments. What is wrong is the naming. `lastd` holds every part of the split, not only the last one, and `basedirstr` holds the allowed extension list, not a base directory. The comment just above that line talks about "the upload type", so the variable should say that too. I'll rename them `extparts` and `uploadtypes`.

In the path selection, `_bpath` is copied into `_path` and only `_path` is used afterwards. The copy adds nothing. It just gives the reader two names for the same string. I'll drop it and use `_bpath` directly in the `IsNullOrEmpty` check, in the `SollaRex_Upload_IsUnderBase` call and in the assignment to `path`. Because strings are immutable and `_path` was never reassigned, this cannot change the behavior. A caller path still replaces the default only when it is non-empty and lies under `set.uploadbasepath`.

The two file helpers both name their `System.IO.FileInfo` "ffa". I'll call it `fileInfo` in both. The `string.Format` call on `set.upload_file_info` must keep the same eight arguments in the same order, as its comment says: full name, name, length, creation, last access and last write times, directory name, extension. I'm only swapping the receiver name, so that order stays as it is. The Chinese trailing comments stay as well.

In the size formatter, `(double)iSize` has an explicit cast. Assigning to a `double` local already converts implicitly, probably from an integral type, so I can drop the cast. I should confirm `iSize` is not a `decimal` or something without an implicit conversion, or the compiler will complain. If it compiles, the value is identical and the rounding to KB/MB/GB is untouched.

I considered going further, for example renaming `_bpath` itself or the public method names. `_bpath` is probably a parameter, though, and other callers may pass it by name. Method names are visible to other code. Both are outside this cleanup, so I'm keeping the change to locals inside method bodies. Nothing outside this file should need to change, but I'll rebuild to be sure none of the old names appear anywhere else.

Tests should fix the behavior so the cleanup is checked. ".tar.gz" against an upload type that lists "gz" should pass, and ".pn" against "jpg.png" should fail while ".png" passes. A null or empty caller path should fall back to the role/user/yyyyMM default, and a path outside the base should be ignored. 1536 bytes should give "1.5KB" and 1024 bytes "1024B". A missing file should report size 0. The info template output should keep its argument order.